When a fade-in carries the player to a new location, the location being left should stay visible under the new one until the fade finishes. Today that only holds when the new location lists the old one among the locations it preloads. If it doesn't, the old location can disappear partway through the fade, which breaks the transition. The old location should stay on screen for the whole fade and be dropped only at its end. The new location's listed neighbours should still be loaded once the fade is over.

In ScriptSceneController's switch-on path, the location becomes current and, outside a cutscene, places the camera. It then hands SoundManager its ambients and music and asks LevelLoader to preload whatever locationsToPreload lists. A LocationFadeIn switches the new location on while the game is in CUTSCENE, so the camera is left to the fade. The preload request still goes out at once, though. Handing LevelLoader a set that leaves out the outgoing location probably makes it release that location straight away, so the yard vanishes mid-fade whenever the shop doesn't list it.

My fix is to skip the preload while in a cutscene, just as camera placement is already skipped. I'll capture the check once as inCutscene and use it for both. This relies on the cutscene's end switching the location on again, which then runs the preload with the state back to normal. I still need to confirm that this second switch-on really happens at the end of a LocationFadeIn. I'd rather not teach LevelLoader to protect the previous location, because deferring is local and matches how the camera is already handled. The header comment and the inline comment need updating to say preloading happens outside a cutscene.

The existing fade test covers only a shop that lists the yard. I'll turn it into a theory over both cases. For the second case I register a Shop whose preload list holds only Street. In both cases the yard must still be active mid-fade. If the shop lists the yard, it must end inactive and still be returned by GetBG. If not, the yard must end destroyed and GetBG(Yard) must be null. After a further run, Street must have been loaded, and there must be no engine errors.